When the duplicate-quote or overdue-quote queries fail to reach the server, the form tells the user there are no duplicate (or overdue) quotes, which hides the real problem. Separately, after saving formulas the flag is reset and the formula list is rebound even when the save failed, which loses the user's unsaved edits. Failures should be reported as failures, and a failed save should leave the pending edits intact.

In the two query paths, the code checks whether the result set has data and binds it to gc_UsingQprice or gc_OverDueQprice. Otherwise it falls straight to the "没有重复报价！" style message. That means a failed transaction (ds1 or ds2 not OK per Utility.IsTranOK) looks the same as an empty result. I'll add a branch between the two: if the call itself failed, show "访问服务器失败" instead. Utility.IsTranOK is already how the save path judges success, so reusing it keeps the meaning consistent. I'll put it after the data check, so the success path is untouched.

In the formula save, flagFormulas = 0 and BindFormulas(0) currently run after the if/else, so they run on failure too. Rebinding reloads from the server, and the user's edits are probably discarded before they can retry. I'll move both calls into the success branch. On failure only the "保存失败" message remains, and the grid keeps its state. A test should check three things: a failed transaction shows the server-failure message and not "no results", a real empty result still shows the original message, and a failed save leaves flagFormulas and the grid contents unchanged.